Tests get the game ready differently from how the console player starts it. Today they reset the engine and clear three named game singletons by hand, then call the data loaders directly. They never load the StartMenu scene or run a frame. So a test can pass on a state the real program never reaches. Tests should start the game exactly as a new process would, on a fresh or given data folder.

Right now the test helper Fresh sets EngineHost.DataDir and calls EngineHost.Reset. It then nulls the private static "t" field on only Singleton<GameManager>, Singleton<PopupManager> and Singleton<XMLManager>, and seeds Random with 7. Load goes further and calls InitXML and LoadGameData itself. Any other Singleton subclass keeps its instance from the test before. Nothing installs the scene loader or the prefab source. The real startup path, loading StartMenu and running a frame, never runs. The bug is that tests copy startup by hand, and that copy has drifted from what the player does.

The console host now owns startup. Host.Start installs the hooks, resets the engine, and clears every Singleton<> type found in the assembly. It seeds Random when given a seed, loads StartMenu and runs one frame. So the test helper should become Start(dataDir, seed = 7) that calls Host.Start and returns the printed output. It should also keep DataDir so a test can restart on the same folder. I keep seed 7 as the default so existing expectations stay put. Load then depends on the title scene's first frame to load the XML and the saved game. I still need to check that this frame really does both. Callers of Fresh must be renamed to Start. A test should pin down that Load returns a GameManager with its data loaded, and that restarting on the same DataDir brings back the saved state.